Level 3 has a barrier on "待" in 守株待兔, and barrier handling there goes wrong. If the player selects the barrier cell and taps an answer, it should do nothing: no answer tile is spent and the barrier stays. An idiom filled in while a barrier still blocks it is not counted as done, and it should be checked again the moment that barrier clears. Deblocking should lift the barrier, and Hint should fill the selected word. The level must also still be finishable. We need regression tests that hold these rules in place, because these paths currently have no coverage.

The idiom grid tests cover ordering and plain right and wrong answers, but nothing uses a barrier. Level 3 gives a good case: 守株待兔 runs across with 待 as a barrier, 兔死狐悲 runs down, and 悲欢离合 runs across. In the controller, clearing a barrier currently only turns the barrier off. That happens both when another idiom completes and when the barrier is removed directly. It never rechecks the idiom that runs through that cell. So if 守株待兔 is already filled while 待 still blocks it, it stays unfinished and the level can stall. SetAnswer also only checks that something is selected, not that the selection is an answer cell, so tapping an answer while the barrier cell is selected can spend a tile.

The fix belongs in the controller. After each barrier clear I call CheckIdiom, and SetAnswer returns early when the selected index is not an answer. I prefer running the check at the moment the barrier clears over having the barrier-clearing code complete idioms itself, because CheckIdiom already owns the rules for marking an idiom done.

To drive clicks from another test class, LevelTests needs its OpenLevel and ClickAnswer helpers made internal, plus a Finish helper. I also bring in com.bribevex.Context.UI, probably for the UI names those helpers rely on.

The first test selects Word2 and taps Answer0. It asserts that the count of active answer tiles is unchanged and that Barrier.enabled is still set. Next it fills Word1 and asserts IdiomWords[1].IsDone is false. Then it fills Word5, which should complete the crossing idiom and clear the barrier, and asserts IdiomWords[1].IsDone is now true. Finally it finishes the level. The second test sets HintCount and DeblockingCount to 1 and clicks Deblocking. It asserts that IsIgnoreBarrier is true, the barrier image is off, and DeblockingCount is 0. Then it clicks Hint and asserts that the selected word's SignWord equals its Word and that HintCount is 0.